Two methods in GamePlayer walk the player's home edge of the map using a local variable named `increment`. The name is misleading. The variable actually holds the index of the current node on the player's edge row, and it starts either at 0 or at the first index of the last row. Anyone reading or changing this row-walking logic has to work that out. Please rename it so its purpose is obvious, without changing any behaviour.

Both methods compute a starting index from the player's side. For side 1 the start is 0. Otherwise it is `Map.nodes.Count() - Map.nodesXCount`, the first node of the last row. Each loop iteration steps that index by one across `Map.nodesXCount` columns. The first method then reaches inward by `j * Map.nodesXCount` for each j below `range`, adding to the index for side 1 and subtracting from it otherwise. The second method looks at the edge node itself. If its first unit is a `Stronghold` with `Hitpoints > 0`, it takes the node one row inward. In both methods the variable is a position on the edge row, not a step size, so `increment` reads wrongly. The `increment++` at the end of each loop makes the confusion worse.

I'm renaming the variable to `edgeIndex` in both places. That name says where the index lives and doesn't suggest a stride. I'm leaving the ternaries, loop bounds and null checks exactly as they are. This is a readability change only, so I'm not touching the existing comment that assumes `range` stays within the row count. That bounds concern stays as it is and is outside the scope of this work.

The variable is local to each method, so nothing else has to change. Existing tests of these node-selection methods should still pass. Useful checks are that the returned nodes for side 1 and for the other side match what the methods returned before, including the stronghold-gated rows.